When a column is filtered across all pages, opening its filter drop-down lists only the values still visible. Values that the column's own filter has hidden disappear from the list, so a user who unticks a value can never tick it back without clearing the whole filter. The drop-down for a filtered column should list every value that survives the other columns' filters, with the hidden ones shown unticked. Afterwards the grid should still be filtered by all filters as before.

Today ShowAllValues in PagedGrid takes an already computed sequence of column values. The callers in the paged dialogs build it from GetColumnValues, which probably reads the currently filtered records. It ticks a value when the column has no filter or the filter's FilteredValues contains it. Because the records have already been narrowed by every filter in FilterAcrossAllPages, the column's own filter among them, a hidden value never reaches the list and cannot be offered again.

The fix is to compute the values with every filter applied except the column's own. I pass the values as a Func so they can be read after the records are rearranged. I also pass resetFilteredRecords and applyFilter callbacks, which the dialogs supply as ResetFilteredRecords and NewApplyFilter. When the column has a filter, I reset the records and apply each other filter, then read the values. After that I reset again and reapply every filter in filters.Filters, so the grid ends up as it was. Clearing the column's filter outright would change user state, and collecting values from an unfiltered copy would wrongly include values other columns exclude. When the column has no filter, nothing is reset and values are read as they are.

I put the logic in a separate ValuesToOffer that returns value/checked pairs in first-seen order, with duplicates dropped, so it can be tested without a ColumnFilterModel. A null result from the value source gives an empty list. Both dialog call sites need the new arguments. The test should filter on two columns and ask for one of them. It should check that a value hidden only by that column's own filter is offered unticked, that a value excluded by the other filter is not offered, and that the shown records afterwards match the fully filtered set.